When three or more saved filters share the same name, opening the filter drop-down menu crashes with an ArgumentException. Also, when the drop-down sits in a SOLRITRAToolBar and no filters are saved yet, the toolbar-related part of the menu is skipped entirely. The menu should open reliably in both cases.

Right now the menu-building code only enters the block that lists filters when Items.Count is greater than 0. Inside it, filters are put into a SortedList keyed by name. A duplicate name is stored under the name plus "1", but a third copy tries that same key again, and SortedList.Add throws. I'll replace the fixed suffix with a loop that counts upward from 1 until it finds a key not yet used. That handles any number of duplicates and keeps the existing "1" key for the second copy. Keys are only used for ordering, so the suffix never shows to users.

The block also has to run when DropDownButton lives in a SOLRITRAToolBar, even with an empty Items. The shortcut-toolbar handling further down sits inside this block and probably still needs to act then. I'll widen the condition and add the separator only when there are items, so an empty menu gets no stray separator. The Parent.Parent access assumes Parent is non-null, just as the existing toolBar line does. Tests should cover three or more same-named filters and a toolbar-hosted button with zero items.